The registry scan that lists installed ZWCAD versions uses opaque names such as k0, k1, k2, k0names and k1name, which makes it hard to tell which level holds the version and which holds the locale. Readers should be able to follow the code without working through the key path. Behaviour, including the returned tuples and the order keys are closed in, must stay exactly as it is.

Today the method opens the ZWCAD root key under Software/ZWSOFT/ZWCAD through RegistryHelper.GetRegistryKey. It walks each subkey name, opens that subkey, then walks that subkey's own children. For each child that opens, it closes the child and adds a tuple holding the first-level name, the second-level name and the joined path string. The logic is fine. The problem is the names. k0, k1 and k2 give no clue that the first level is a version and the second a locale, and that meaning is exactly what callers read out of Item1 and Item2. I'll rename them zwcadRoot, versionKey and localeKey, with versionNames/versionName and localeNames/localeName for the loops. Other files in this cleanup get the same treatment: clearer local names and dropped fully qualified prefixes.

I'm keeping this a pure rename. Adding using blocks or reworking how keys are released would change disposal timing, and that belongs in a separate change. The null checks that skip unopenable subkeys stay as they are. So do the early Close of each locale key before the tuple is built and the format string. Since nothing observable changes, any test should only confirm that the returned tuples match before and after: same version and locale names, same path strings, same order. An empty list should still come back when the root key is missing.